AssureUnicity builds its LIKE lookup by pasting the value into the SQL text with hand-made quote escaping. Values with apostrophes or other special characters can break the query or match the wrong rows. Values should reach the database as bound parameters, like the mappage queries.

AssureUnicity strips trailing digits from Value to get Base. It then writes Base into a LIKE clause by doubling apostrophes, backslash-escaping percent signs and appending a trailing %. It reads back every non-null value of Champ that starts with that prefix into the Pris set. The correctness of that text depends on how well my manual quoting matches the provider's literal rules. The mappage lookups in _ReturnRNoInterne and _GestionMappage are moving to a shared _Command helper that binds @p0, @p1 and so on, so this query should use it too for consistency.

Champ and Table stay formatted into the statement, because identifiers cannot be bound. Only the pattern becomes a parameter. With binding, the apostrophe doubling goes away, but the % escape and the appended wildcard must remain, since the value is still a LIKE pattern. Whether the backslash acts as the escape character without an ESCAPE clause probably needs a look per provider. So does the fact that _Command names parameters "p0" without the @. A test should cover a base containing an apostrophe and one containing %, and check that Pris collects exactly the existing values with that prefix.